Some of Duty's typed tables cannot be instantiated without arguments: the filled and combo tables in the input and output datasets, the order table, and the bank combo table. Any path that creates a table from its type alone, probably cloning or copying the dataset (for example when a form saves changes), fails for them. These tables need to support that, so Duty's lists, ledgers and order saving work and can be covered by tests.

Today FilledTable, ComboTable and OrderTable each have only a constructor that takes a name. spBank_ComboDataTable has a single constructor whose name parameter is optional, defaulting to "spBank_Combo". To the compiler that looks parameterless, but it is not: reflection does not count an optional argument, so something like Activator.CreateInstance on the type still finds no parameterless constructor. I expect the failing path is DataTable's own clone machinery, which builds a new instance from GetType(), and it probably runs under Copy, Clone or GetChanges during a save. That needs checking in TypedTable and TypedDataSet, but the fix is the same either way.

I'll give each of these table classes a true no-argument constructor that chains to the named one. FilledTable, ComboTable and OrderTable pass an empty name, because a clone copies the real name over anyway. spBank_ComboDataTable passes "spBank_Combo", and its remaining constructor takes a required name, so the default is kept but is now reachable by reflection. Defining the missing constructor is better than removing or renaming the optional parameter, because every existing call with a name keeps working. The FilledTable and OrderTable in the output namespace need the same treatment. A test should open a form, edit a row and save it through the navigator, for example the new prayer order test, and check the stored sum and the key written back to the row. Report tests that show the fast-pray and sahmein lists cover the filled tables too.